The Bluetooth lobby scene code is hard to read. Several local names in the setup and game-start routines are misleading or meaningless. A list of capital-goal or rental items is called "remote stars info", a list view component is called "cb", and the saved-game string and rounding intermediates have vague names. Loading saved settings into the sliders is cluttered with casts that add nothing. I want this code to say what it means so the next person can follow it. Behaviour must stay exactly the same: same saved keys, same defaults, same rounding, same resume checks.

The scene's initialization reads saved settings from PlayerPrefs with GetInt and assigns them to slider values. These are the starting money, which defaults to 2000, and six on/off options stored as 0 or 1. Every one of these assignments wraps the int in an explicit float cast. C# already converts int to float implicitly, so the cast does nothing and only adds noise to a block that is meant to be a plain list of "key, default, target". I'll drop the casts. The compiled result is the same conversion, so values near the float precision limit behave exactly as before. None of these values come close to that limit anyway.

The naming problems are in the combo box helpers. In both the rentals localization routine and the capitals routine, the ListViewIcons component is held in a variable named cb. Its DataSource is held in remoteStarsInfo. That name has nothing to do with rentals or capital goals, so it reads as if it were copied from somewhere else. I'll rename them to listView and dataSource in both places. The second routine also returns the component and sets SelectedIndex to 0 on it, so the rename has to reach those uses too. The rentals routine still localizes only the first item, and the capitals routine still loops over every item and adds each item's Value to the rounded starting money. Neither changes.

The private round helper divides by places, rounds with Mathf.Round, and multiplies back. Its intermediates are called temp and tempround, which say nothing. quotient and rounded describe the two steps. The arithmetic stays identical, including the float division and Mathf.Round's handling of halves, so the capital labels come out the same.

In the start routine, the string read from savedBTGame1 is called serializedObj. It is used three times: deserialized into a GameState when resuming, length-checked against 5, and attached under restoreGame. savedGame says what it is. The device dictionary from getAllDevices(false) becomes allDevices. That name makes it clearer that it holds every known device and gets compared against the saved players in checkPlayers. The control flow stays as it is, including the early returns on a deserialization failure and on a player mismatch. The PlayerPrefs keys and the "Players are not the same" popup text also stay the same.

I'm deliberately not going further. I could extract the two nearly identical "find combo box, get ListViewIcons, get DataSource" sequences into a shared helper, or move the PlayerPrefs key strings into constants. Both would touch behaviour-adjacent code, and the goal here is a change a reviewer can check by eye as purely cosmetic. Every rename is local to its method, so nothing outside this file should depend on these names. It is still worth a quick look to confirm that no reflection or string-based lookup refers to them, though that seems unlikely for locals.

Because nothing observable changes, there is little new to test. A regression check should still pin the behaviour. With known PlayerPrefs values, including none saved, the sliders should load 2000 and zeros as defaults. round should give the same multiples of 100 for values on either side of a half. The capitals list should rebuild with SelectedIndex reset to 0. Resuming with a string of 5 characters or fewer should not attach restoreGame.